Property identifiers are spelled three different ways across the code base. The MIME converter uses one set of constant names, the Outlook item builders use another, and the PST mail source uses a third with wide-string suffixes. The same MAPI property therefore shows up under different names depending on the file. That makes it hard to check that the reader and the writers agree, and easy to pick the wrong constant. All of these should use one shared vocabulary. The written PST output must stay byte-for-byte equivalent. While touching the converter, its nullable signatures and TNEF handling should also be made honest and simpler.

Right now `MimeConverter` writes most of its message properties through `Tags.PR_*` constants. That covers subject, conversation topic, class, submit, delivery, creation and modification times, internet message id, in-reply-to and references, transport headers, importance, priority, sensitivity, body, code page, message flags, the sender and sent-representing five-tuples, reply-recipient entries, the per-recipient properties and the attachment properties. `OutlookItems` does the same job with `PropTag.Subject`-style names. `PstMailSource` reads back with `PropTag.PR_..._W`. Having three vocabularies for one set of MAPI ids is the actual problem. I want every writer and reader to go through the shared identifier set in `BriroNor.Core.Messaging` and drop the per-file constant classes. This is a rename only: each new name has to resolve to the same numeric id as the old one. A silent mismatch, such as a wide-string variant versus a base id, would produce a PST that still opens but loses fields.

I am also replacing the attachment method constants `Tags.ATTACH_BY_VALUE` and `Tags.ATTACH_EMBEDDED_MSG` with an enum cast to int. The alternative was to keep them as loose ints next to the ids. An enum keeps the allowed methods together and makes the two call sites read as what they mean. The cast has to produce the same integers as the old constants.

`SetPeople` declares `from` as non-nullable, but `ToPst` passes `People(m.From).FirstOrDefault()`, which is null for a message with no From. `SetPerson` already expects this case: its comment says an empty or null person leaves all five tags removed. So the fix is to make both signatures `MailPerson?`, not to add a guard. The `sender ??= from` fallback still works and can yield null, which `SetPerson` already handles. A test should convert a message with neither From nor Sender and assert that the sender and sent-representing name, address, type, entry id and search key are all absent.

In the preview loop the local `html` is recomputed for each attachment and passed to `IsReferenced`. I am renaming it to `htmlBody`. It probably collides with or obscures another `html` in that method once the surrounding code is touched, and the new name states that it is the body with the TNEF fallback. The behaviour stays the same, and the fallback order still matches `HasVisibleAttachments`, as the comment requires.

For TNEF, the current code loads a TNEF message, converts it to MIME, keeps the conversion result alive in `_conversion`, and reads the bodies and attachments from its `Message`. Calling `ConvertToMessage()` on the part gives the `MimeMessage` directly, so the intermediate object and its `using` go away. `_conversion` becomes a `MimeMessage?`, and `Dispose` still needs a look to confirm it disposes that message, since the attachments reference its entities. I am keeping the exception filter exactly as it is: `TnefException`, `FormatException`, `ArgumentException` and `InvalidOperationException` mark the part unreadable, and anything else propagates. I still need to check that the new call raises the same exception types on malformed winmail data.

Tests should pin the rename by converting a representative message and comparing the resulting property ids and values with what the old code wrote. That message should have HTML with a cid image, an unreferenced Content-ID part, an embedded message/rfc822 part, reply-to and an SMTP plus a non-SMTP recipient. A winmail.dat-only message should still yield its text and HTML bodies and attachments, and a corrupt one should still be treated as unreadable rather than throwing.